The Android platform code that reads the stored user id and the service auth token is more verbose than it needs to be. Each one declares a local, reassigns it, and returns it. Simplify these getters so they are easier to read, without changing what they return.

Both GetUserId and GetServiceAuthToken currently start by setting a local to App.USER_NOT_AUTHENTICATED. They then overwrite that local with the result of GetString on the app's private shared preferences, passing the local as the default, and return it. The local exists only so it can be passed as the fallback. Passing App.USER_NOT_AUTHENTICATED straight to GetString and returning the result directly behaves the same way. That covers the "UserId" key and the "MobileServiceAuthenticationToken" key, each falling back to the not-authenticated value when the key is missing.

I'm keeping the preference file (App.AppName, private mode) and the key strings exactly as they are, so anything already stored still reads back correctly. Other files probably need a look for similar patterns, but nothing there has to change for these getters. A test should check that with no stored values both methods return App.USER_NOT_AUTHENTICATED, and that stored values come back unchanged.